When a price label is printed, the code drawing the price creates a string-format object for right-aligned, vertically centred text and never releases it. Printing many labels leaks GDI resources. That object should be freed after each use, and the printed output must stay exactly the same.

In the label-drawing routine, the price text `tm` is built with either the kilo symbol or the currency suffix. It is then drawn with `g.DrawString` into a box anchored 34 units above the content bottom and inset 4 from the right edge. The `StringFormat` named `sfSag` is created inline with far alignment and centre line alignment, and nothing ever disposes it. `StringFormat` holds an unmanaged GDI+ handle, so each printed label leaves one behind until the finalizer runs. On long batch prints that probably adds up.

I'll wrap the creation in a `using` block scoped around the single `DrawString` call. That keeps the alignment, rectangle and brush exactly as they are, so nothing about the output changes. Hoisting one shared instance outside the loop or the method would also work, but this is the smallest local change. The surrounding `try/finally` probably already disposes the fonts and brushes; that is worth checking. A test should confirm the rendered price position and alignment are unchanged.